If a queued file is removed, locked or becomes unreadable before Verify runs, the SHA-1 or SHA-256 check fails badly instead of reporting it. It should show a warning naming the file, stop the run as Abort does, keep the file queued and leave Verify usable again.

The completed handlers for the SHA-1 and SHA-256 workers return early only when the run was cancelled. Otherwise they go on to build the digest from the worker's result. When the worker has thrown, for example because the file is gone, there is no digest, and reading the result probably rethrows. The form then fails or is left mid-run. I plan to check e.Error in both handlers and send it to one shared helper. That helper stops the run through Button3_Click_1, the same path Abort uses, so the button state, the control box and the queue are reset in a single place and not by a second hand-written reset. It then shows the exception message, which names the file, in a box captioned "Warning!".

The tests need a helper in the test extensions. It queues a small file, deletes it from disk and clicks button4. Then it pumps until the chosen worker (3 or 4) is no longer busy and at least one box has opened. The box condition is needed because the box opens only after the worker finishes. The helper returns the captions of the boxes. The tests should pin down several things: exactly one "Warning!" box, the removed file still in the first row of listView1, the earlier results left unchanged, and both button4 and the control box enabled afterwards.